The task result values Done and Busy read loosely next to the TaskUpdateType.Finished event that tasks raise. The result names should be renamed to Finished and InProgress across every task, including InvalidConfigPromptTask. That way a completed task's result and its update use the same word, and the code and logs read the same.

InvalidConfigPromptTask sets _Result to TaskResult.Done in two places. One is the passthrough branch, taken when the source settings are valid and a config UI host exists. The other is after the config host's settings are collected. Both call OnUpdate(TaskUpdateType.Finished) right after. Probably the enum values are being renamed, Done to Finished and Busy to InProgress. If so, every task that assigns or compares them has to follow, or the project won't build: PasswordTask, ResetDeviceTask, LeaveDfuModeTask and WaitForDevicesToAppearTask at least.

In this file only the two Done assignments need changing. I don't touch the surrounding logic or the log text. A plain rename is cleaner than keeping an alias, because an alias would leave two names for one state. Comments that mention the old names, like ResetDeviceTask's summary, should be updated too. A test should check that both paths end with Result == Finished and raise the Finished update.